Two parts of the cube workflow still lack proof that they work end to end. First, searching the Cube Register for batch 2 with client TST selected should bring back cube C-2, but combining a batch number with other batch conditions currently breaks the search. Second, nothing checks that a ready batch can be approved from the toolbar's Approved? box and then drops off the approval list. Both need to work, and tests should pin them down.

In the "Cubes" branch of the where-clause builder, gWhere has "CubeBatches.BatchID" renamed to "Cubes.BatchID" before the CubeBatches lookup runs. That lookup is "SELECT DISTINCT BatchID FROM CubeBatches WHERE" followed by the conditions. So when a batch number is combined with another batch condition, such as the client, the query names Cubes.BatchID against a table list that only holds CubeBatches. The fix is to do the rename after the lookup. When the lookup finds batches, gWhere becomes " AND BatchID IN (...)" and the rename does nothing. When it finds none, the original conditions stay and are then renamed for the Cubes query, as before. Dropping the rename entirely would be wrong, because that fallback path still needs it. The register test should search for "2" with cboClient set to TST and expect C-2 in CubesBindingSource.
I also want the batch-approval test to carry on past the save. MDImain_Shown normally places chkApproved on the tool strip, and the tests skip it, so I insert it myself at index 10 when it has no parent. Then I open frmReports through mnuCubeApprove and fire the checkbox's protected OnClick. A plain Checked change probably would not go through the same click handler. After that I assert that BatchID 1 is approved. Opening mnuCubeApprove again should give the "no results to approve" message, bringing its count to 2. The earlier one presumably comes from a step before the batch was ready.